The command runners log each command before it runs and its result after, but every provider does this through its own names. This runner checks a `Logged` flag and calls `Logging` and `LogStatement`. Another checks `LogTo` and uses `AddPreviewMessage` and `AddPreviewResult`. A third uses `UseLogDump`, `WriteStartLog` and `WriteEndLog`, and each builds its data adapter through a differently named factory call. I want every provider to use one flag, one pair of start/completed logging calls and one adapter factory entry point. That way logging behaves and reads the same everywhere and can be maintained in one place.

In this runner, the DataSet fill, the DataTable fill and the non-query path all follow the same shape. When `bulkAction.Logger` is set or `bulkAction.Logged` is true, it calls `Logging(dbCommand)` before executing. It then runs the command, through `DataAdapterFactory.DbDataAdapterCreate()` for the fills and `ExecuteNonQuery` for the non-query. When the same condition holds, it calls `LogStatement` with a result string: the table count plus " tables", the row count plus " rows", or the non-query return value. The behaviour is fine. The trouble is that the names here do not match the sibling providers, which spell the same idea as `LogTo`/`AddPreviewMessage`/`AddPreviewResult` or `UseLogDump`/`WriteStartLog`/`WriteEndLog`.

I'm standardising on `UseLogDump` for the flag, since one sibling already uses it. I'm naming the two calls `LogCommandStart` and `LogCommandCompleted`, because they say plainly which side of the execution each one covers. For the adapter I'm using `DataAdapterFactory.Create()`, which one sibling already calls. The runners' own structure suggests two other routes. One is to move the guard inside the logging methods and drop the `Logger != null || …` check at every call site. The other is to merge the duplicated branches the way the `CommandRunner` variant does. I'm not doing either. Keeping the guard and the control flow exactly as they are makes this a pure rename, with no risk of changing when logging happens.

Some edge cases must keep their current behaviour. A command that throws still gets a start entry and no completed entry. The timeout argument on `RunNonQuery` is still not applied, and I'm not fixing that here. A fill that returns no result sets still logs "0 tables". The logged result strings must not change.

Several other places have to move with this. The operation class has to expose `UseLogDump`, `LogCommandStart` and `LogCommandCompleted` in place of the old members. `DataAdapterFactory` has to offer `Create()` returning a `DbDataAdapter`. Every other provider using the old names needs the same rename, or the build breaks. The comment in this file that still says "Logged is true" should be updated too. A test should run each of the three paths with a logger attached and with only `UseLogDump` set, and check two things: exactly one start entry and one completed entry appear, and the completed entry carries the existing table, row or affected-count text. A second test should check that no logging happens when neither is set.